The AdManager method that shows an interstitial is called ShowBunner, a misspelled name that also suggests a banner ad. The same confusion is in the coroutine name and in the doc comment at the UIController call site. Names should say plainly that an interstitial is shown, so readers stop mistaking the ad type.

ShowBunner does nothing but call IronSource.Agent.showInterstitial(). The coroutine ShowBunnerAfterVideo calls loadInterstitial and waits before the interstitial opens. Both names say "banner" (misspelled) although no banner is involved, and UIController's ShowAdEveryNLevels comment repeats that. I rename them ShowInterstitial and ShowInterstitialAfterVideo. That matches the SDK call they wrap and the existing _interstitialLoaded flag. Keeping the old name as an alias would only keep the confusion alive.

This is a pure rename, so behaviour stays the same. The _interstitialLoaded check still decides whether the coroutine starts, and the level gating in ShowAdEveryNLevels is untouched. The StartCoroutine call and the UIController call site have to be updated. I also fix the comment that says "banner." Other callers, such as buttons wired in the Unity inspector by method name, probably need a project-wide search. A test would only confirm that the project compiles and that an interstitial still appears at the levels where it appeared before.